"Reset all" in the panel only puts the audio effects of each device back to their defaults. The power saving timeout, its enable switch and the advanced options (pop-up dialog, centre/LFE swap) keep whatever the user set. A full reset should return those to their defaults too.

RestoreAll in ZALNORIACommonParts loops over every device and calls Restore on each IDTAPO. That is all it does. The power manager and the advanced settings reachable through _Portal never get reset. The simplest fix keeps this method as the single "reset everything" entry point. Each settings object gets an internal Restore that writes back the values read when nothing is stored: PowerSec goes to DefaultPowerSec with PowerEnable true, and PopupEventDialog goes to true with SwapCenterLfe false. RestoreAll then calls _Portal.PowerMgr.Restore() and _Portal.AdvSettings.Restore() after the device loop. I write through the setters rather than deleting stored keys, so persistence and any change notifications stay on the normal path. I also update the class summary to say "every setting".

The test should change the power and advanced values, call RestoreAll, and then build a fresh enumerator. That enumerator should read PowerSec 10, PowerEnable true, PopupEventDialog true and SwapCenterLfe false, alongside the existing effect checks.